In the stage scenes, every zombie except the mortar one is built the same way today. The charger does nothing special. It should snort, show a "!" above itself, and then charge across the stage, banging into each end and turning back. The golden zombie does not behave as its kind should either. It should run away from the hero when he comes close and sink back into the ground after a while. As things stand, these enemies play like ordinary zombies, and the variety the game's design expects is missing from the stages.

Right now the zombie builder has a single branch: if the name is "ZombieMortar" it calls MortarWeapon and adds a ZombieMortarControl. Every other name gets a BasicWeapon with range 0.9 and cooldown 1, plus a GenericZombieControl. Its reactTime is then set to 0.3. So ZombieCharger and ZombieGoldy reach the stage with the generic control, and their special behaviour is never wired in. There is also nothing at the ends of the ground for a charger to hit. The floor is just a 60-wide box collider.

I'm going to fold the per-kind decisions into one helper, ZombieKind(zombie, name). It attaches the weapon and the right control and returns the control as a GenericZombieControl, so the caller keeps setting reactTime = 0.3 in one place. I could keep stacking ternaries in the builder, but a third and fourth kind would turn that line into a tangle. A switch on the name reads more clearly, and the boss file already holds the mortar setup. The mortar case moves into the switch unchanged. Every kind other than the mortar still gets the basic melee weapon, so the charger and the golden zombie still attack. Unknown names fall through to the generic control, which keeps the existing zombies exactly as they are. This relies on ZombieChargerControl, ZombieGoldenController and ZombieMortarControl all deriving from GenericZombieControl. I'd probably confirm that in the control classes before returning them through that type.

For the charger I set firstReactTime to 1, warningDelay to 0.8, and the "Snort" and "Bang" clips. Its warning is a "ZombieWarning" resource with a Label reading "!". For the golden zombie I add a GroundRiser with the Dirt effect, sleepAfter 8 and minDistance 3. The header comment of the boss file should now mention the zombies' kinds rather than only the mortar's goo.

The charger needs walls to bang against. In FightSceneObjects I'll add two "Wall" objects at x = -9 and x = 9 on the "Wall" layer, each with a 0.5 by 10 box collider. I'll make them triggers so they stop nothing else: heroes and other zombies pass through, and only the charger reacts. One edge case is that the "Wall" layer must exist in the project's layer settings. If it doesn't, NameToLayer returns -1 and assigning that to the object's layer would fail, so that needs checking.

The test should start a run and force the golden zombie to appear with every wave by setting BasicZombieSpawner.goldenChance to 100. Across up to 40 strike steps it should check four things. The screen should at some point show "ZombieWarning(Clone)/Label: !". The charger's logged x positions should reach below -7 and above 7, staying within ±9, which shows it ran wall to wall. And a golden zombie (data id 4) within 3 units of the player should at some point have a velocity pointing away from him.